The panel that pins node headers in the tree view does wasted work and reads misleadingly. On each arrange pass while the tree is vertically scrolled, it searches the visual tree for a scroll bar and reads its value, but never uses the result. The helper that arranges pinned headers also calls its horizontal position a vertical offset. Pinned-header layout should behave exactly as it does now, without the dead lookup and with honest names.

In the vertically scrolled branch, the arrange logic calls VisualDescendants<ScrollBar>().FirstOrDefault() and stores its Value in a local verticalOffset. Nothing downstream reads that local, so every arrange pass walks the descendants for nothing. ArrangeAndTelescopeChild takes a parameter that is also named verticalOffset, but it uses it as the X coordinate of the Rect passed to Arrange. The Y coordinate comes from fixedHeaderTotal. The matching names invite a reader to think the scroll bar value feeds the header position, which it does not.

I'll delete the unused lookup and its local and rename the parameter to left so it matches its role in the Rect. The Rect's values and the recycling and z-index handling stay the same, so arranged positions should not change. The Utility.Wpf.Helpers import was probably only there for VisualDescendants, so I'll drop it and let the compiler confirm nothing else in the file needs it. The callers of ArrangeAndTelescopeChild pass arguments by position, so the rename does not touch them. A test that scrolls the tree and checks that pinned headers keep their arranged rectangles and z-order would pin down that behaviour is unchanged.